The image views in the Android activity size themselves with the bare number -1 in their layout parameters. A reader has to know that -1 means "fill the parent" to follow the code. The sizing should state that intent by name, and the views should still fill their parent as they do now.

There are two places in this activity that build an ImageView and give it RelativeLayout.LayoutParams(-1, -1). The first is the splash view. The second is the notification view, which loads its picture from notificationData.ImageUrl and goes into a linear layout under a label. In both cases -1 is Android's value for match-parent, so the views already fill their parent. The code works, but the literal hides what it means. It could also be mistaken for an error value, or be copied elsewhere as the wrong number.

I want to use the named constant ViewGroup.LayoutParams.MatchParent instead of adding a local constant, because Android already provides that name and it equals -1. Nothing changes at runtime: the width, height and CenterInside scale type all stay the same. There is no new behaviour to test. If anything, a check could confirm that both image views still measure to their parent's size. Other files may use the same literal and are probably worth a look.